The helper structs that carry arguments into the job-source and image-watermark routines on TLCore have single-letter names, `l` and `n`. Call sites like `new l { ini = ini, tlc = this }` are hard to read and to search for. They should get descriptive names that say what each struct carries, with no change in behavior.

Right now `Pre_Settings` builds an `l` holding the IniFile and TLCore and passes it by ref to `ExtractSourceFromArchive`. `ApplyAdditionalExt` takes the same struct. `SetImageWatermarkError` and `PrepareImage` each build an `n` holding the watermark and TLCore, which goes to `InitEmptyWatermark` and `ConvertImageFile`. Both are private, auto-layout structs nested in TLCore. The letters give no hint of their purpose, so anyone reading a signature like `ref n a` has to jump to the definition. I'll rename them to `JobSourceArgs` and `ImageWatermarkArgs`, after the job-source and watermark paths they serve.

This is a pure rename. Fields, layout and the by-ref passing stay as they are, so nothing at runtime changes. Because the structs are private, the only references are inside the TLCore partial class. That means the declarations, the method signatures in the other file, and the object creations here. I'll still search the project for any remaining `l` or `n` use as a type so nothing fails to compile. There is no new behavior to test. A clean build, plus the existing archive-extraction and watermark tests still passing, is enough.